When a stored metal-detection certificate is opened from the queue in Edit status, the Platform and Branding fields can still be changed. The edit's update does not save them, so changes there are silently lost. Those fields should be locked in Edit. Separately, the edit-reason pick list is never released after it is shown.

The MDCertData constructor that takes a certificateReportID fills the fields from the stored report. It disables only Serial, and it switches btnSave and btnNext on whether Utilities.GetStatus() is "Edit". In Edit, the save path updates the record. That update stores things like the visit reference but not the platform or branding. Leaving those two enabled invites edits that are thrown away. I could make the update write them instead, but the update's scope is decided elsewhere. Locking them matches how Serial is already handled. So I'll set their Enabled to !edit, reusing the edit flag the constructor already computes. This keeps them editable when the form is not in Edit status. I'll also widen the constructor's summary to say this.

Where the form creates a Core.PickList and shows it with ShowDialog, nothing disposes it afterward. A modal form isn't disposed on close, so each use leaks the form. I'll dispose it right after ShowDialog returns. A test should pin down three things. First, in Edit both txtPlatform and txtBranding are disabled. Second, saving a new VisitReference still persists it. Third, the pick list shown during the edit reports IsDisposed.